In `GetEventLog`, the `lock (_eventLogs)` is followed directly by an unbraced `if/else`. This makes it hard to tell at a glance what the lock covers, and a later edit could easily leave part of the cache lookup or insert unguarded. The lock's scope should be explicit, with no change in behaviour.

Right now `GetEventLog` takes `lock (_eventLogs)` and gives it a single embedded statement: the whole `if/else` that either returns the cached `EventLog` for `source.Name` or creates the event source if needed, builds a new `EventLog`, adds it to `_eventLogs` and returns it. The language binds the lock to that entire `if/else`, so the check and the insert already run under the lock. The problem is that nothing visible says so. The `if` sits at the same indentation as `lock`, so it reads as if the lock guards nothing. Someone adding a statement before the `if` would quietly move the cache logic outside the lock.

I'll give the lock an explicit brace block and indent the existing `if/else` inside it. The logic stays exactly as it is. I'm not switching to `TryGetValue` or a concurrent dictionary here. That would be a separate behavioural change, and this one should stay purely structural so it is obviously equivalent. No other code needs to change, and existing behaviour tests should pass untouched. A useful test would call `GetEventLog` concurrently for the same `Type` and expect a single cached instance with no duplicate-key failure from `_eventLogs.Add`.